The insurance table form repeats almost everything the claims-and-debt form already does: the load and refresh flow, the title bar, the date labels, and the print and export handling. Only its columns and rows differ. Every fix to that shared flow now has to be made twice, and the two forms already drift apart. I want the insurance table built on the claims-and-debt form, supplying only its own columns and rows. Both tables must look and behave as they do now: the same titles, column headers, totals, and printed and exported output.

FrmClaimsDebt is sealed. Its BindData sets the cursor and status, stamps the statistics time, sets the title, clears dvUser, loads the debt accounts, adds the claims and debt groups and a "净债权总计" row, then restores the UI. The table name "债权债务表" is hard-coded in three places: SetTitel, the print call and the export call. The load handler also overwrites the header of column 7 with the default currency name plus "本金". The insurance form does the same work around a different row source, so the sensible seam is the row filling. I will unseal the class and move the data part of BindData into a protected virtual AddRows. BindData keeps the suspend and resume of the grid, the progress bar closing and the status handling. The insurance form then overrides only AddRows.

I considered copying the whole BindData into the subclass as an override. That would just move the duplication. I also considered pulling out a separate abstract base, but FrmClaimsDebt already has the designer layout, the person picker cmsFinance and the toolbar the insurance table needs. Deriving from it directly costs the least. The table name becomes a protected TableName property backed by lblAllTitle.TextTitle. Title, print and export all read that property, and the subclass sets it once. I need to check that the designer sets TextTitle to "债权债务表", so the debt form's title and file names stay the same.

The column 7 header is the subtle part. The subclass renames and re-headers columns in its constructor, then inserts a "到期日期" column at 5 and a "现金价值" column at 9. If the base still set Columns[7].HeaderText in Load, it would run after those inserts and overwrite whatever now sits at index 7, which would be the "保额" column. So I will set the header in the base constructor through the designer field colDefBalance. That is a direct reference, so it still works after the subclass renames the column, and the subclass's "已缴保费" header applied afterwards wins. The perId constructor should chain to this() rather than repeat InitializeComponent and BindItem. That way there is one place that builds the form.

The header block for print and export has a hard-coded colspan of 6. That only fits the debt table's 9 columns. The insurance table will have 11 columns, so the colspan becomes dvUser.Columns.Count - 3. That gives 6 for debt and 8 for insurance, and the comment will say so.

Some things stay as they are in AddRows for the debt table. It still colours the total row DarkCyan and turns cell 7 red when the net total is negative. The Load handler still aligns column 0 to the left and stamps the table date before calling BindData. Since the subclass's constructor runs after the base one, its header changes take effect before Load. On the other side, FrmInsure drops its own InitializeComponent, BindData, Load handler and print and export code. It also needs its extra off-book checkbox placed and wired to BindData, which I will do in its constructor. Other forms that open FrmInsure will probably still work, since the public constructor stays, but that needs a look.

A test or a manual check should confirm several things. The debt table shows "债权债务表" in its title, print name and export name, and column 7 still reads the currency name plus "本金". The insurance table shows "保险一览表" with the "被保险人", "险种", "起保日期", "到期日期", "保额", "已缴保费" and "现金价值" headers in that order. Its rows fill all 11 columns. The exported header row spans the right number of cells in each table. Choosing a person through the perId constructor or the picker should still filter both tables.